The daily rewarded-video count never resets the way it should. It only restarts after a gap of two full days, and the last-watch time never seems to be updated at all. The count should start again with the first watch on a new calendar day, so the "watched today" figure really means today.

Right now the method bumps rewardVideoWatchedNum and parses info.lastWatchADTime into preTime. It resets watchVideoNumToday to 1 only when TimeUtils.GetTimeSub(DateTime.Now, preTime).Days is greater than 1. Days truncates, so a gap of 30 or 47 hours gives 1, and the count keeps climbing across midnight. Nothing in this method writes lastWatchADTime, so as far as this code goes preTime never moves forward. Whether anything else updates it still needs a look.

Tweaking the threshold to Days >= 1 would still measure elapsed hours, not days. I'll compare calendar dates instead, resetting when preTime.Date < DateTime.Now.Date. Then I'll store the current time with TimeUtils.GetDateTimeStr() before saving. A first-ever watch with an empty or default time should parse to an earlier date and start at 1; that is worth checking. Tests should cover watches late one evening and early the next morning, which should reset; two watches on the same day, which should increment; and that lastWatchADTime is saved each time.